When a UI layer node's window is destroyed, the sorting order it held is not always given back to the manager. A window opened later then gets a higher order than it should. Nodes should keep a stable identity for their whole life, so the manager can always find and release their order.

Right now `instanceId` is worked out on every read as `transF.GetInstanceID()`, or 0 when `transF` is null. For a Canvas-backed node object, `transF` goes through the Canvas. Once Unity destroys that Canvas, the null check probably reports it as null, so `transF` becomes null. Unity can destroy the component before the node is cleaned up. At that point `instanceId` quietly turns into 0. Anything that looks up or releases the node by that id then misses, and the node's sorting order probably stays taken.

The fix is to read the id once in the constructor, just after `_m_oNodeObj` is set, store it in a field, and have the getter return that field. I could instead guard every caller against a destroyed object, but that spreads the problem around. It also still cannot recover the id after the object is gone. If `transF` is already null at construction, the node keeps 0, the same as today. A test should show that destroying a window frees its order: a window made afterwards gets the base order again, 100 rather than a value above it.